The system command model treats the communication service as connected whenever its type is not None, whatever its state. A disconnected link still enables connected-mode behaviour. Connected mode should hold only while the link is connected or connecting.

Today CheckIfIsConnectedMode requires a non-null m_CommunicationService and a Type other than CommunicationType.None. It then ORs "State != Connected" with "State != Connecting". A state can never equal both values, so that clause is always true. The check therefore reduces to "type is not None", and a Disconnected service still reports connected mode. The fix is to turn both comparisons into equality checks. Connected mode then needs State to be Connected or Connecting, and the null and None guards stay as they are.

The view model's own CheckIfIsConnectedMode tests "State != Disconnected". That admits any other state the enum has. I keep a whitelist here instead, because the operator's intent was clearly Connected or Connecting. It still needs a look whether the two methods should agree.

A test should cover five cases: a null service and Type None both give false, Connected and Connecting both give true, and Disconnected with a non-None type gives false.